In the Journal script, two public methods that toggle the clue pages take their boolean argument under names that say nothing (`A` and `bo`). The colour reset on a clue image is also written as a raw RGBA literal. Readers have to work out what these mean. The code should read clearly and keep exactly the same behaviour in play.

`ActiverOrNotPagesIndices` loops over `PagesIndices` and calls `SetActive` with its parameter `A`. `ActiverOuDesactiverPagesIndices` does the same for two indices using a parameter called `bo`. Neither name tells a reader that the flag means "active or not". I'll rename both to `actif`, which matches the French in the method names and gives the two toggles one consistent name. In `AddIndicesIntoCanvas`, `new Color(1, 1, 1, 1)` is Unity's `Color.white`. Using the named constant makes the intent obvious, which is resetting the image to opaque, untinted white, and gives the same value.

This is purely cosmetic. The method signatures keep their types and order, so callers that pass the argument by position are unaffected. Any caller using C# named arguments (`A:` or `bo:`) would break, and UnityEvent bindings in scenes match by method name and type, not parameter name. Both still need a quick search to confirm. No test is really needed beyond checking that the pages still toggle and that a found clue still shows at full opacity.